Some local names in the spatial operations code misdescribe what they hold, and that makes the code harder to read and review. In EqualCoordinates the coordinate differences and sums are called "bounding box" values, though the sums only scale the relative tolerance. The two per-polygon caches are named as if each held both X and Y, when one holds only X values and the other only Y values. The two-argument coverage index helpers also cast integers that are already integers. Tidy these up so the names and expressions match what the code does, with no change in behaviour.

EqualCoordinates works out the X and Y differences of two coordinates and their X and Y sums. It returns true when the squared distance is at most RelativeSnappingDistance squared times the sum of the squared sums. The locals are named dxBoundingBox, dxBoundingBoxRelative and so on, but nothing in the method forms a bounding box. The differences are plain deltas, and the sums only give the scale for the relative tolerance. The existing comment already has to explain that the sums are "not a bounding box", which shows the names mislead. I will rename them to dx, dy, sumX and sumY and cut that disclaimer from the comment. I keep the note about points mirrored through the origin, because that behaviour stays: a zero sum gives a zero tolerance, so such points match only when both sit at the origin. The inequality and its operands stay exactly as they are.

In the polygon loop there are two dictionaries, polygonInXAndY and polygonInYAndX. The first actually holds only the X values of p.Coordinates and the second only the Y values. They are passed in that order to PointInPolygon.IsPointInPolygon along with polygon.NumPoints. The names suggest each array holds both axes in a different order, which is wrong and easy to mix up. I will call them polygonXs and polygonYs. Then anyone checking the IsPointInPolygon call can see at a glance that the X array comes before the Y array. The surrounding comment about Polygon.Coordinates including hole coordinates in the same sequence still applies and stays.

In SetCoverageValueTwoArguments and GetCoverageValueTwoArguments, the (int) casts wrap expressions that are already int. In GetCoverageValueTwoArguments, i and fixedSize are both declared int, so i/fixedSize is integer division and truncates already. In the setter, fixedSize is declared with var from cov.Arguments[1].FixedSize, which the getter reads into an int, so it is probably int there too. I should confirm that type before dropping the cast in the setter. If it were a floating type, removing the cast would stop it compiling rather than change behaviour silently. The second index is i minus the first index times FixedSize, all integers. The casts add nothing and hint at a floating-point step that isn't there, so I remove them. The worked example in the comment, FixedSize 4 and i = 9 giving [2, 1], still holds.

I am renaming locals rather than adding helper types, such as a small struct for the polygon arrays. Those names are private to their methods, and the goal is readability with no change in behaviour. A new type would widen the change with no gain. For the same reason I will not touch the tolerance formula, even though zero sums behave oddly, since that is a separate question.

Nothing outside these methods refers to the renamed locals, so no other file needs editing. Each rename must be applied to every use inside its method: the dictionary writes in the foreach and the reads in the IsPointInPolygon call.

Tests should pin down that behaviour is the same. That means a pair of points within the relative distance that match, a pair that do not, and points mirrored through the origin that do not match unless both are at the origin. It also means a polygon count that still classifies points inside and outside correctly, including a polygon with a hole. Finally, a coverage with FixedSize 4 where flat index 9 reads and writes the cell at [2, 1].